The delivery tooltip popup does not compile. Its using directives bring in namespaces that probably no longer exist, and they treat nested types in EntregaHelper as if they lived in a namespace. The file should compile again cleanly, with SucursalInfo resolving to one type without ambiguity.

Right now this popup imports Velnobex.Models.EntregaHelper as though it were a namespace. The sibling popups handle EntregaHelper as a type and reach its nested members with using static, so this import is probably what fails. The file also pulls in several CustomComponents namespaces, Models.DataLocal, ViewModels.ToolTips, and a static import of DataTimeVelnobex. These look stale, and it still needs checking whether each one still exists or is still used here. I'll delete them instead of hunting down new homes. That's the same approach the other popups take, and leftover imports tend to create name clashes.

I'll change EntregaHelper to a using static. The file already has a static import of ShoppingCarViewModelV1_1, and that can make the name SucursalInfo ambiguous, likely because another type with that name is in scope. To settle it, I'll add an explicit alias pointing SucursalInfo at ShoppingCarViewModelV1_1.SucursalInfo, the same alias the other files use.

The test here is simply that the project builds. After that, the popup should still open and show branch delivery info correctly.